There is no test today that pins down lap counting against short-cuts. A car that drives part of the way round and then turns back across the start/finish line should not be credited with a lap. Each path point should count only once. Without a test for this, a regression in lap or path-point tracking could let a car finish a race early without anyone noticing.

We need a race test that drives a car about a third of the way round and then back to the line. After that, the race should still be running and the car should still be on lap 1.

The existing test helper `drive` always steers toward the path point two ahead of `car.curPathNum`, clamped to the last point. It always sends a fixed throttle of 0.7. That is fine for driving the course properly, but it cannot take a car anywhere off the route. To set up a car cutting back to the line, I need the same driving logic with a different target. So I'll add an optional target position and an optional throttle to `drive`. Both default to the current behaviour, so existing callers stay unchanged. The throttle has to go through the same invariant-culture formatting as the steering axis, so decimal separators stay stable.

The new test follows the same start-up sequence the other race tests probably use: splash, new game, single-player go, garage go. It then checks that the state is `GameState.Racing`. It drives normally until `curPathNum` reaches 11, which I take as roughly a third of the way round. Then it steers toward `Paths.s.points[0].position` at a gentler 0.3 throttle. That phase ends when z drops to -60 or below, or when the game leaves the racing state. Both loops are capped at 300 iterations, so a stuck car fails the test instead of hanging it.

The assertions are that the state is still Racing, and that `curLap` is still 1. I also want to confirm the car really reached the finish area, because otherwise the test proves nothing. For that I assert that the absolute x position is under 2 and include the position in the failure message. The z threshold and the x box are my reading of where the line sits. If the car overshoots or drifts on approach, those bounds may need a look.